Drawing a PDF page onto a Graphics target leaks resources on every call. The MemoryStream wrapping the rendered buffer and the GDI+ Bitmap decoded from it are never released, so rendering many pages steadily uses up memory and GDI handles. Both should be freed once the page is drawn.

At the moment the page is rendered into `_fbitmap`, and its `Buffer` is wrapped in a `System.IO.MemoryStream`. `Bitmap.FromStream` decodes that stream into a GDI+ `Bitmap`, which is then drawn with `graphics.DrawImage` at `cx, cy`. Neither the stream nor the bitmap is ever disposed. Setting `buffer = null` and calling `GC.Collect()` does not even let the managed array go, since the stream still wraps it. The unmanaged GDI+ image stays alive until a finalizer happens to run, which is why handles pile up when many pages are drawn.

GDI+ needs the source stream to stay open for the whole life of a bitmap made with `FromStream`. So I can't dispose the stream right after decoding. I'll stack two `using` blocks, stream outside and bitmap inside, and keep the draw in the inner block so the bitmap is disposed first and the stream after it. The existing `buffer = null` and `GC.Collect()` calls stay as they are, moved into the inner block. A test should draw many pages one after another and check that the GDI handle count stays flat, and that the output images are unchanged.